When nothing is playing, AudioService stops raising PcmAvailable, so anything that consumes that PCM stream loses its clock. The TV transmission mixer, which paces itself on these blocks, stalls while the deck is paused or stopped. The event should keep arriving as silence whenever the mix requests audio.

Right now the sample provider's Read either pulls from _pitch while playing or clears the buffer, then returns count early when not playing. Because of that early return, PcmAvailable only fires while a track is actually playing. The TV TX mixer takes its timing from these blocks, so pausing or stopping the player also stops the mixer's clock. The output device keeps asking for data at its own rate, so I would rather forward the zeroed buffer every time than build a separate timer in the mixer that could drift against the device.

My plan is to drop the early return and only apply the volume multiplier when playing is true and Volume isn't 1. The silent buffer is already cleared, so scaling it would be wasted work. I'll update the event's doc comment to say it fires for every block, with silence when not playing. Any subscriber that assumed the event meant "audio is playing" probably needs a look. A test should check that a Read with playing false still raises PcmAvailable with count zeroed samples, and that volume is still applied while playing.